Orders given to units through the command router are accepted, but nothing happens afterwards. Each simulation frame carries out its commands and records state, yet units never follow their goals: they do not move, formations stay put, weapons never fire, timers never tick, and suspending a unit has no effect. A unit that dies leaves no wreck even when its type calls for one. Commander buffs to unit types are also ignored. The frame checksum is always empty, so it cannot catch a desync. Frames should advance the world deterministically so that orders play out over time.

Right now RunFrame executes the frame's commands, updates air sorties, hangars, resource points, storage, power shunts, trigger volumes and artifacts, and then builds the SimStateFrame from a freshly constructed, empty Checksum. Nothing in that sequence moves an entity, evaluates a goal, or fires a weapon. Units can be created and given goals, but they never act on them. GetBuffedEntityTypeAttributes just returns the shared type's own attributes, so a commander's movement buffs have nowhere to land.

The fix is a fixed-order stepping pass inside RunFrame, run after the commands and before the per-system updates. The order is timers first (they feed the checksum), then formations (goal, path resolution, update, move), then the units that drive. For those I gather every Maneuvering that is alive and not Suspended, set the avoidance state once if there are any, and update each unit's goals before running either its avoidance or its plain maneuver update. Reverse polarity goes in two passes over the same list: accumulate for everyone, then apply and copy the dynamic state's position into Position. Doing it this way means no unit's result depends on whether it came before or after another unit in the list. Armed units that are alive and not suspended fire last. The entity list is snapshotted at the start because firing and formation updates can destroy entities. That is why the formation loop re-checks IsValid before moving.

For the commander-specific type, I resolve the commander's copy through EntityTypes and wrap its UnitMovementAttributes in BuffedUnitMovementAttributes once, so buffs have a per-commander target. GetBuffedEntityTypeAttributes then reads from that copy. Unit creation belongs in one place. ProduceUnit currently builds the Unit, Position, Health and Maneuvering components by hand from the shared type. I'd rather move that into a Sim method that also adds the weapons, with the first one as primary, and the goals collection, and have ProduceUnit call it. The spawn path should probably go through it as well; that still needs a look.

Death needs a common route. Damage logic currently lives inline in the damage command. I'll pull it into a static helper that weapon hits can share, with the killer passed in. The kill itself posts UnitDestroyedEvent and, if the type has WreckAttributes and the unit has a position, creates a resource entity of the same type at that spot. That entity carries the type's resource amount, or zero if there is none, plus a Wreck component. After that the unit is destroyed. Whether the damage helper calls this kill routine still needs checking. The suspension command gains an Execute that adds or removes the Suspended component on live entities. Frame state records IsSuspended so the view can reflect it.

I also want a CurrentFrame property, since stepping code such as weapon cooldowns probably needs to know which frame is running. The checksum is now created before stepping and handed to the timers. Each unit's reference, position hash and hitpoints are added as the frame state is recorded. Because all of this runs in a fixed order, the checksum is meaningful.

Tests should drive everything through the router frame by frame, the way the program does. They should spawn tanks, order a move and check that positions change. They should order an attack and check that the target takes damage, dies and leaves a wreck. They should check that a suspended unit neither moves nor fires, and that the checksum is no longer constant across frames with different states.